The C foundations tutorial lessons, including "What is output?", still build their lesson metadata and tutorial panels with old-style argument names such as guid, introduction, orderIndex, prerequisiteLessonIds, maxSubmissionsPerDay, mainMethodExpectedStartRow, heading, body and source. Those names no longer match the lesson metadata and tutorial panel types, and several of them describe the wrong thing. Every tutorial lesson should use the current argument names. Each lesson's id, title, description, category, values, prerequisites, tags, runtime, kind and panel text must stay exactly the same, so the lessons build again and read clearly for future authors.

Lesson80004_WhatIsOutput builds its Metadata with a single `new(...)` call that uses named arguments. It passes guid 80004, a title, an introduction, the CFoundations category, orderIndex 1, prerequisiteLessonIds of 80003, tags, maxSubmissionsPerDay 3, the ClangC runtime, the Tutorial kind and mainMethodExpectedStartRow 5. BuildTutorial returns four TutorialPanel instances, named with heading and body. The third panel also carries a C snippet through source.

The metadata and panel types probably now expose PascalCase parameters, likely as positional records. If so, these camelCase names stop binding and the lesson no longer compiles. The new parameter names are Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Runtime, Kind and LessonNumber for the metadata, and Heading, Body and Code for the panel. The old names also misdescribe their values. A value of 5 passed as mainMethodExpectedStartRow is really this lesson's number in the sequence. The tutorials in this chapter mostly match that: 80005 passes 6, 80006 passes 7 and 80009 passes 10. The 1 and 3 land on Difficulty and EstimatedMinutes. I keep every value exactly as it is and only rename the argument labels.

There is another option. I could switch to positional arguments, or put compatibility aliases on the types. I prefer explicit named arguments that match the real parameter names. They keep each call self-documenting and they let the compiler catch any mismatch. Aliases would keep the misleading names in circulation. Positional calls would make a swapped pair of ints, such as Difficulty and EstimatedMinutes, easy to miss.

The same rename has to go through every lesson built on CLessonStrategyBase. The 80005, 80006 and 80009 lessons follow the same pattern, and further lessons probably do too. Any panel that supplies a snippet must use Code, not source. One case needs care: a panel without code must keep leaving that argument out, which depends on it still being optional. That still needs a look in the TutorialPanel definition. A test should pin down that lesson 80004 reports Id 80004, Prerequisites of 80003 and LessonNumber 5. It should also check that BuildTutorial yields four panels, with code only on the third, so a later reordering of constructor parameters cannot silently move values around.